The task list window cannot reload its data safely. The first load works, but loading a second time, as a refresh does, fails or leaves the tree wrong, because the lookup data is attached again to binding sources that already hold data. The window also slowly leaks resources: each time a task dialog is opened for new, sub-task or edit work it is never released, and every completed task that is drawn creates a new strike-through font. Refreshing should show the same tree again, and repeated use should not pile up undisposed forms or fonts.

Each lookup loader reads an encrypted XML data set, calls AcceptChanges, then runs two steps on its binding source: Add(dataSet) and then DataSource = dataSet. This applies to dsC_FILES, dsH_HUMAS and dsC_AWOKE. On the first call the binding source has no data source yet, so Add goes into its internal list and the assignment that follows replaces it. On a second call the binding source is already bound to the previous DataSet. Add then works against that bound list, which probably does not accept a DataSet item, so a refresh breaks before the new data is bound.

The smallest fix keeps the existing pattern and sets DataSource to null before Add in all three loaders. That returns each binding source to the same empty state it had on the first load, so both calls behave alike. I could drop the Add call entirely, since the assignment right after it seems to make it pointless. But I am not sure nothing relies on that intermediate step, and clearing first is a change I can fully reason about. The lines after the assignment expect tables named "c_files", "h_humas" and "c_awoke". Those stay as they are: the "h_humas" and "c_awoke" lines still throw if the file lacks the table, and the "c_files" indexer returns instead of throwing.

The task dialogs are opened with ShowDialog in the new, sub-task (both branches), edit, and the last edit-style handler. A form shown modally is not disposed when it closes, so each open leaves a form and its controls waiting for the finalizer. I will call Dispose on _frmTaskManager right after ShowDialog returns in each of these places. The field keeps pointing at a disposed form until the next open creates a new one. It is worth checking that nothing else uses _frmTaskManager after the dialog closes. A using block would be neater, but the instance is stored in a field and other code may read it, so an explicit Dispose changes less.

In the node-drawing handler, a completed task (colTASK023 true) gets new Font(DevExpress.Utils.AppearanceObject.DefaultFont, FontStyle.Strikeout) on every paint. Paint runs often, and those GDI fonts are never freed. A single static readonly strike-through font, built once from the same default font, gives the same look and is shared safely because nothing disposes it. One edge case: if the default font changes at runtime, the cached font will not follow it. I accept that, since the old code read the default at paint time only by accident.

The test should load the form and check the tree once, then call GetAllRecord a second time through reflection, as a refresh would, and assert that the tree still has one parent whose only child is "child". That pins down that a reload neither throws nor duplicates nodes. The dispose and font changes are hard to observe in a unit test, so I will leave them to review.